In the memo widget's setup code, the event-handler lambdas use the parameter names param0 and param1. These names are unclear and unlike ordinary C# event handlers. Rename them to the usual sender/args style so the code reads more easily, with no change in behavior.

The constructor wires three lambdas. Two are PreviewMouseLeftButtonDown handlers on mCont and mSubj. Each clears the box when a memo in memoList already has the same text or title. The third is a Closing handler that calls updateToFile when isChanged is set. None of them uses its two parameters, and the names param0 and param1 tell a reader nothing about what those parameters are. I'm renaming them to s and e, the common shorthand for sender and event args. The lambda bodies stay exactly as they are.

I looked at using discards instead. Two separate `_` names would need newer C# rules than the project may target, and s/e is the familiar form, so I'm keeping that. I also need to check that no local named s or e is in scope in the constructor, because that could cause a name clash. Nothing else in the file needs to change, and this is a pure rename, so no test is needed.